The main window's folder filter panel is still declared with the old FolderFilterMainView type. The shell's folder-filter control in Common.Folders is now called FolderFilterView, so the main window has to create and hold that control instead. Otherwise the main view no longer matches the current folder filter view and the project won't build.

In the main view's designer code, InitializeComponent creates _folderFilterView as Garvanex.Shell.Views.Common.Folders.FolderFilterMainView. The private field at the bottom of the designer file is declared as Common.Folders.FolderFilterMainView. The folder filter view in Common.Folders is now FolderFilterView, so both places should point to it. I'm only changing the type name in those two spots. The field name, its placement in the split containers, and any layout properties set later stay as they are. That keeps the designer file consistent, so the WinForms designer can still load the form.

A few things still need checking. The new type must keep the members the main view uses on the old one, such as docking, visibility toggling (the MainViewModel has an _isFolderFilterVisible flag), and any binding hookups in the code-behind. Those references probably compile unchanged, but I should confirm. I also need to look for any remaining uses of FolderFilterMainView elsewhere in the shell. A useful smoke test is to construct the main view and check that _folderFilterView is a FolderFilterView parented inside _tableContainer.